When the city/building attribute message has an empty `attr_single` or `attr_total` list, the JSON sent does not contain an empty array for that field, despite the code comment promising one. The receiver should always get a JSON array for both fields, even with no elements.

The serializer writes `city_id` and `build_id`, then builds `attr_singleList` and `attr_totalList` as fresh `LitJson.JsonData` objects and fills them with `foreach` over the source lists. A `JsonData` only becomes an array when the first element is added. If the list is empty, its type is never set, so the field probably serializes as something other than `[]`, likely null or an untyped value. That contradicts the comment saying an empty list is still sent as an array with no elements, and a client that expects an array may fail on it.

The fix is to set the type explicitly with `SetJsonType(LitJson.JsonType.Array)` right after constructing each list. This keeps the existing loop and leaves non-empty lists as they are, since adding elements already makes them arrays. A null `attr_single` or `attr_total` still throws from the `foreach`, as the comments describe. Nothing else in this file needs changing. Other generated serializers that build lists the same way probably have the same gap and are worth checking. A test should serialize a message with both lists empty and check that each field is `[]`. It should also check that a non-empty list serializes exactly as before.